The order query options always carry a start time, end time and minimum and maximum total price, even when the user never enters them. The caller cannot tell "not entered" from a real default value such as 0 or DateTime.MinValue. These bounds should be optional, so a query can leave a bound blank without the default being treated as a real limit.

The query model has StartTime, EndTime, MinTotalPrice and MaxTotalPrice as plain DateTime and double. A bound that is left empty still holds its type's default, so binding or filtering code probably treats it as a real limit. Making these four properties nullable lets "not set" exist on its own. The InTimeSpan and InTotalPriceRange flags stay as they are. I keep them rather than relying on null alone, because other code probably checks them.

In the normalization method, the swap temporaries have to become DateTime? and double? to compile. Comparing nullables with > gives false when either side is null, so a range with one open end is never swapped. That is the behavior I want. The PageSize and CurPageIndex defaults stay the same. Every place that reads these properties, probably the query-building code, now has to handle null and use .Value or skip the bound. That still needs a look across the project. Tests should check that reversed bounds get swapped, that a one-sided range stays as it is, and that a null bound adds no filter.